In battle, the legendary Oracles are drawn with the same primitive bodies as every other unit, even though each has a portrait. They should appear as illustrated figures that face the camera and still move like any other unit when they act, are hit, or are reset. While this is reworked, an actor's pose should say plainly what it did (healing, a physical hit, or casting), and cancelling or resyncing a battle must never leave a figure stuck partway toward its target. The Oracles carry the story, so they need to look like themselves.

The battle presenter picks an actor pose from the resolved action. Healing comes first and gets Support. A basic attack, or an ability that BattleElementFeedback.IsPhysicalShot flags, gets Strike. Anything else gets Cast. When the view synchronizes, and again when presentation stops, it calls actorMotion?.ResetAll(immediate: true). Targeting is entered through commands.ShowActionTargeting with an includeAttackAction flag. That flag is true from the attack path and false from the skill path. What it really marks is whether the action is the basic attack or a skill.

I am reworking BattleActorMotion so it can drive any visual root under the unit view, including the new portrait billboards for the canonical Oracles. Those billboards are built on a movement root parented directly to the unit view, and the camera-facing alignment runs after the motion has posed the figures. As part of this the pose vocabulary becomes Heal, Physical and Cast. Those names describe the kind of action, not a body gesture, which suits a flat billboard that leans or hops rather than swings. ResetAll's argument becomes clearTravel, because the thing that matters on reset is dropping any in-flight travel toward a target. The targeting parameter becomes basicAttack so the call sites read as what they mean.

The branching in the presenter stays exactly as it is. Healing still wins over the physical check, so a healing action never takes the Physical pose. Both reset calls must clear travel, the one on synchronization and the one after StopPresentationEffects, or a figure caught mid-lunge would stay displaced. I still need to check any other callers of ShowActionTargeting and ResetAll. Tests should pin down the pose chosen for each action category, that the figures return home after an interrupted action is reset, and that an Oracle billboard is moved by the motion and still faces the camera.